The fan rotation script stores its rotation axis in a field called `verticalaxis`, even though the axis can be x, y or z. That name misleads anyone reading or maintaining it. The field should have a name that fits any of the three axes, with behaviour unchanged.

In `Start`, the script reads the `xAxis`/`yAxis`/`zAxis` booleans to pick `rotateAxis`. The switch then converts `Vector3.left`, `Vector3.up` or `Vector3.forward` into world space with `transform.TransformDirection` and stores the result once. `Update` calls `RotateAround` about `transform.position` with that stored vector. The field is called `verticalaxis`, but it only points up in the `"yAxis"` case. For x or z fans the name is wrong, and someone could easily assume the script only spins things about the vertical. I'll rename the private field to `spinAxis` and update its three assignments and its use in `Update`.

I'm only renaming. I won't change how the axis is computed, and I'll keep the existing comment that it is captured once in world space. Because the field is private, no other script or serialized data should depend on its name, so nothing else needs to change. A test should confirm that a fan configured for each axis rotates exactly as it did before.